In the ticket booking view, the variable holding the result of `GetEventById` is called `eventInfo`. The name suggests an info or translation record rather than the event itself. That misleads readers, especially next to `pointOfSaleInfo`. The name should say it holds the event. Behaviour should not change.

In the booking view, `_eventBusinessLogic.GetEventById(eventId, false, false, false)` is stored in `eventInfo`. It is then passed as the first argument to `ticketType.IsBookable` along with `pointOfSaleInfo` and the list of point of sale ids. The codebase also has `TicketTypeInfo` records that hold per-language data. So `eventInfo` reads as if it were such a language record and not the event itself. This is one of several naming cleanups across the client, alongside `typeTickets`, `_ticketTypeInfos` and the misnamed event group ids.

I'll rename it to `eventEntity`. A bare `event` is a C# keyword and would need an `@` prefix. `eventId` is already taken. I'll leave `pointOfSaleInfo` as it is for now, since renaming it goes beyond this fix and it probably deserves its own look. The variable is local, so only its use in the `IsBookable` call changes. This is a pure rename with identical semantics, so existing booking tests should pass unchanged. No new test is needed beyond a build.